When a user runs the bridge rotate/transform command without picking a support grip, the dialog should still offer moving the whole bridge by two points. Today choosing a bridge that way makes the dialog act as if a specific support had been picked, so the move mode is not kept. A bridge chosen without a grip should keep the move mode. Moving it by two points should carry the supports, the beams and the deck together, and the reset should put all of them back where they were. We need a regression test for this.

RotationChoices builds one BridgeRotationTargetChoice per bridge. When there is no grip request, supportNumber starts at 0 and the bridge's defining support is still looked up so the skew can be computed. After that, whenever supportNumber was 0 and a support was found, it overwrote supportNumber with Pillar.AxisNumber(support). A choice made without a grip therefore looks the same as a choice made from a support grip. The dialog probably decides from that number whether to offer the move-by-two-points mode, and that would explain why the mode drops away. The fix is to stop that overwrite and leave supportNumber at 0 for whole-bridge targets. The support is still used for the skew and for the "has support" flag. I could instead add a separate flag that says whether a grip was used, but 0 already means "no specific support", so that flag would say the same thing twice.

A grip request still sets its own number, so grip-driven skewing should behave as before. I should still check what the skew and rotation paths do when they get a support number of 0. They probably fall back to the defining support, but I need to confirm they do not now skip turning anything.

To test this from outside, I make RotationChoices Friend rather than Private. The test builds a bridge with beams, registers its alignment in a project, and takes the single choice. It restores a MoveVector draft into BridgeRotateStructureDialog and asserts that TransformMode stays MoveVector. Then it calls MoveAndRebuild with the points (50,0) and (53,0). It checks that the first support's X, the first beam of span 2 and the leftmost live deck vertex each move by 3. After ResetAndRebuild, each of them should be back at its starting value. The test clears ActiveProject in a Finally block.